Saving profiling results to the file they were loaded from currently destroys them. The existing database at the target is deleted even when it is the source, so the copy or move then fails or leaves nothing. Saving over the same file should keep the data intact.

Inside the Task.Run in SessionSaveService, the save path always calls ProfilerDatabase.Delete(savePath) first. Then it either moves the file with File.Move, when DatabaseSource.IsTemporary is set, or copies it with ProfilerDatabase.Copy. When the user picks the path the session is already using, savePath and oldPath name the same file. The delete wipes the source before the copy or move can read it. After that the database is reopened with the same object cache, but nothing is left to reopen.

I compare the two paths once with PathHelper.PathEquals, which probably handles case and normalization better than a raw string compare. If they match, I skip the delete and skip the move or copy, so the reopen step just opens the existing file. Making only the copy a no-op would not help, because the delete has already run by then. A temporary source saved onto itself is an odd case, but the same check covers it. A test should save to the current path, for both a saved source and a temporary one, and confirm the data survives and is reopened. It should also confirm that saving to a different path still replaces any existing file there.